The steering code in SoccerPlayer builds throwaway temporary vectors before assigning them to moveVector. In the dribbling branch the temporary is named `position`, a name the target-seeking branches also use for the target point. I want this tidied so movement behaves exactly as it does now.

In three places the code builds a temporary vector, zeroes its y, and copies it into moveVector. In the dribble branch, where closestTeamDistance.magnitude <= 6, that temporary is a local `position` holding a normalized direction from the ball toward closestPlayer. The two later branches use `position` as a target point and store `position - transform.position` in a local `toTarget`. Having one name mean a direction here and a target there makes the method harder to read. The fix is to assign straight into moveVector and then zero moveVector.y. That only compiles if moveVector is a field or local, not a struct property, so I still need to check its declaration. The raycast that follows the dribble assignment should also be checked for any later use of the old local `position`.

The order of operations stays the same. In the dribble branch, normalization still happens before y is cleared, so the result can still be shorter than one unit when there is a height difference. That is what the code does today, and I am leaving it unchanged. I am not touching the early returns either. A test should confirm that moveVector comes out the same as before in all three branches and that its y is zero in each.